The shared enums in Data.Abstractions have been renamed to consistent PascalCase names. For log levels, the lower-case `debug` becomes `Debug`. This file's SDP bitrate code still logs with the old member name, so the plugin no longer builds against the updated enums. Update these logging calls to the new name so the WebRTC plugin compiles again and keeps logging at debug level as before.

In the SDP bitrate routine, `DebugLogger.Trace` is called with `LogLevel.debug` in four places. These are the "Could not find the m line" message and the "Found the m line" message, then the one that replaces an existing b line with "b=AS:" plus the bitrate, and the one that adds a new b line. The LogLevel enum now uses PascalCase members. The other files touched alongside show `Error`, `Info`, `Warning` and `Trace` replacing the old spellings, so `Debug` is the matching name here. Because the old member is gone, every reference has to move or the project won't build. I keep the message text and the control flow exactly as they are, because only the enum member changes.

I don't add an alias for the old name or a shim around the logger. A single canonical name is what the rename is for, and keeping `debug` would leave two spellings in use. Other files in this plugin probably use the old LogLevel or other renamed enum members as well, so those still need a look. A compile of the plugin is the real check. Beyond that, a test only needs to confirm that the SDP output is unchanged for an m line with an existing b line and for one without.